Two doc comments in the main-menu common class mix English into otherwise Chinese documentation. One is the class summary for MainMenuTwoCommon, the other is the ShowDream summary. The comments should read in Chinese all the way through, with the same meaning, so the codebase's comment language stays consistent for maintainers.

The class summary for MainMenuTwoCommon opens in Chinese. It then switches to English to explain that the class keeps the function entries (button, background, name) by index and handles fade in/out. ShowDream's summary has the same problem: "淡入或淡出" is followed by English saying _Now means immediately and _End is run after it finishes. The rest of the file, including region names like "显示", is in Chinese, so these fragments stand out as inconsistent.

I'll translate only the English parts and keep the meaning exact. The entries are stored by index as button, background and name, plus fade in and out. _Now means the change happens at once, and _End is called after it ends. I'll keep the parameter names _Now and _End as they are so the comment still maps to the signature. This is a comment-only change, so nothing behaves differently and there is nothing to test beyond checking that it compiles. Other files probably get the same cleanup, but that needs its own look.